On the change-password screen, a user can enter a new password, leave the confirm field blank, and the update still goes through without confirmation. A new password should only be accepted when it is confirmed, matches, and meets the password rules.

The guard before calling UserLoginProcess().UpdatePassword is an OR. Its first operand, String.IsNullOrEmpty(ConfirmPassword), short-circuits the whole check. So an empty confirm field passes no matter what NewPassword holds. The match against REGEX_PASSWORD and the NewPassword.Equals(ConfirmPassword) comparison only run when something is typed into the confirm field. The empty-confirm case exists so a user can submit without changing the password, but it is too broad.

I'll turn the check into a conditional on whether ConfirmPassword is empty. If it is empty, the update proceeds only when NewPassword is also empty. Otherwise the existing regex-and-equality path applies unchanged. Dropping the empty-confirm allowance altogether would probably break the no-password-change flow, so I keep it but tie it to an empty NewPassword. The else branch probably already reports a validation message; I should check that it reads sensibly for a blank confirm. Tests should cover four cases: both fields empty passes, new filled with confirm empty fails, a mismatch fails, and a valid matching pair passes.